The work-report view model and its helpers are hard to read and embarrassing to ship. Some variables are named after the wrong thing: the vacation row is built in a variable named for sick leave, and the day-off row in one named for vacation. Others are called `test`, `u_l_c` or `u_s`. One internal method has a profane name, and a list property is spelled "Wackation". Please rename these so each name says what it holds and the profanity is gone, without changing any report output. Readable names matter because these branches are near-copies and easy to mix up.

The view model builds the work report in a few steps. It groups `WorkReport` rows per user by matching `CommonUser.Id` against `report_users`. For each STO department it loops over the department's users and collects their labor costs and their SickLeave, Vacation and DayOff statements. It then appends synthetic rows for vacation and day-off hours, each tagged with `StatementString` as the order. None of this logic is wrong. The names around it are the problem. The grouping lookup is called `test`. The department accumulators are `u_l_c` and `u_s`. In the vacation branch the row lives in `sick_work_report`, and in the day-off branch it lives in `vacation_work_report`. Whoever next edits one of those near-identical blocks is likely to change the wrong one.

Choosing the accumulator names needs care. `u_l_c` and `u_s` are created once per department, before the user loop, and they grow as each user is processed. The collector's `DepartmentUser` constructor then keeps only the current user's entries from that shared list. So these are department-scoped lists, not per-user ones, and I name them `sto_labor_costs` and `sto_statements` rather than anything starting with "user". The call keeps passing the same accumulated lists, so what the collector receives does not change. The grouping lookup becomes `existing_user`, because it holds the already-grouped user when one is found. The two synthetic rows become `vacation_work_report` and `day_off_work_report`, to match the `VacationString` and `DayOffString` they are given.

The three statement blocks clearly invite a shared helper, since each creates a `LaborCostsTotal`, sets `WorkReasonName` and `Order`, adds the row and adds a filter. I am still keeping this to renames. A pure rename is easy to review and cannot change what ends up in `ReportsCollection`. Folding the blocks together can be a separate step once the names are trustworthy.

The rename spreads beyond this file:
- The collector method with the profane name becomes `AddStoUser`. It is internal, so I need to search the assembly for every caller, not just this view model.
- `WackationAndSickList` becomes `VacationAndSickList`. It is public, so besides the Excel export that reads it per date, I still need to check for bindings or other references.
- Inside `DepartmentUser`, the doc comment claims it keeps "Wackation, SickList and Other" statements, but the code actually keeps DayOff, SickLeave and Vacation. I fix the comment to match.
- The local names about day-off hours (`wackation_labor_cost_reason`, `current_user_wackation_day_dates`) become day-off names.
- In the project-hours module I apply the same cleanup: `first_or_default`, `eleX` and `noConversion` get descriptive names.
- There, `procent_convert` is inlined. Casting to double, dividing by `ManHours` and then multiplying by 100 is the same computation in the same order, so the percentage bands stay the same.

The compiler catches any missed C# references, but not string-based bindings, so those need a manual look. I also leave the user-visible Russian "Отгул" label untouched.

A test should show that nothing observable moves:
- For a user with vacation and day-off statements, the vacation row has `VacationString` as its reason, the day-off row has `DayOffString`, and both have `StatementString` as the order.
- Rows for the same user Id still end up in one group.
- Calling the renamed collector method twice with the same user still adds that user only once.
- The export still puts the vacation or sick marker on dates found in `VacationAndSickList`.